The line-segment intersection helpers in the graph's "Other" code no longer compile cleanly. Their unqualified references to `Line` are now ambiguous, or bind to the wrong type, because another type with that name has become visible in that scope. These helpers must keep building and using the graph's own line geometry type. Intersection results must stay exactly as they are for both the PointF-based overloads and the double-based overloads. Anything that hit-tests or clips curves through these helpers depends on them.

There are four private `LineSegmentsIntersect` overloads, all in the `CalroVex.CommonComponents.Graph.Other` namespace. Each one builds two `Line` objects and calls `Intersection` on the first, which returns a `PointF` through an out parameter. Two overloads take four `PointF` endpoints and differ in whether they output a `Point` or a `PointF`. The other two take the first segment as four doubles, using the `Line(double, double, double, double)` constructor, and the second as two `PointF`s. The comment in the first of those two says they rely on `TestRange2` comparing exactly, with no tolerance. Every overload relies on the bare name `Line` meaning the graph's line class. Probably some other type called `Line` is now reachable from this namespace, either nested in `Graph.Other` or brought in by an imported namespace, so the bare name no longer points where it should.

I will qualify each use as `Graph.Line`. Inside `CalroVex.CommonComponents.Graph.Other`, the name `Graph` resolves to the enclosing `CalroVex.CommonComponents.Graph` namespace, so the reference is unambiguous and short. A using-alias would also work, but it adds a file-level name that readers have to trace. Renaming the clashing type would touch code outside this concern. Qualifying only the eight declarations and constructions keeps the change local, and it leaves the constructor overloads and the `Intersection` call unchanged, so behaviour does not move.

One thing still needs a check: that nothing named `Graph` inside `Graph.Other` shadows the namespace, such as a nested type or a member. If something did, `Graph.Line` would fail or bind to the wrong thing. I should also look for other bare `Line` uses in this file outside these four helpers. Tests should confirm that crossing, parallel, and endpoint-touching segments give the same true/false results and intersection points as before. For the double overloads, they should show that a point just outside the range is still rejected, since there is no tolerance. The `Point` overload should keep producing its rounded result from the `PointF` intersection.